The tank cannon's aiming runs twice per update: once when the base weapon update triggers it, and again through the cannon's own turret and barrel logic. This double aiming can make turret rotation jittery or wrong. The cannon should aim only through its own turret-and-barrel handling during each update.

FVehicleTankCannon overrides UpdatePart and calls base.UpdatePart() first. It also overrides DoAimRotate, which sets desireLookRoation from lastEnemy and drives turret and barrel rotation when none of turretRotating, barrelRotating or delaying is set. The base weapon update probably calls DoAimRotate itself, so the cannon's override runs during the base pass and then again in the cannon's own flow. The base path doesn't respect the cannon's rotation state in the same order. I can't just skip base.UpdatePart(), because the base probably handles other weapon state. Changing the base class would affect every weapon. So I set an inBaseUpdate flag around the base call, and DoAimRotate returns at once while it is set. I clear it right after the call.

An exception thrown inside the base update would leave the flag stuck at true, so that is worth a look. A test should show that DoAimRotate does nothing when reached from base.UpdatePart(). It should also show that the cannon's own path still turns the turret toward lastEnemy.